Several local variables in the plugin have names that do not say what they hold, which makes the code harder to read and review. In the entrance-panel patch, the visual copy of the panel is held in a variable called `contour`. That name suggests an outline, but the object is the full "QuareriaCacheVue" mesh copy, with no collider, that stands in for the panel's own renderer. The variable's name should match what it is and what the GameObject is called. Behaviour must not change at all: same object, same parenting, same rendering, and the same value stored on the result.

Right now the patch finds a direct child named "QuareriaCacheVue" or creates one. It puts it on the panel's layer and parents it with an identity local transform. It copies the MeshFilter mesh and the renderer's materials and shadow settings, turns off the original MeshRenderer, activates the copy and writes it into `__result` through `_vb`. All of that lives in a local called `contour`. The comment above it already says "Cache-vue", and the object's name says it too, so `contour` is the one part that is misleading. The same kind of naming problem shows up in other files: `sight` for a SphereCollider, `il` for the LED's AudioSource, `first` for what is really a "found" flag, and `cabane` for the set of registered network prefabs. I'm renaming those alongside this one so the pass stays consistent.

I'm picking `cacheVue` so the local matches both the GameObject name "QuareriaCacheVue" and the French comment. A longer English name would clash with the French strings around it. The existing short names `cf` and `cr` stay. They sit right next to `mf` and `mr` and read clearly as the copy's filter and renderer, so changing them would add churn without helping anyone.

The risk is a purely mechanical one. Every use has to be renamed: the assignment from `vieux`, the layer, all four transform calls, the GetComponent and AddComponent pairs, `SetActive`, and the `_vb.SetValue` argument. If even one is missed the code won't compile, and the compiler will catch it. Nothing else reads this local, since it is scoped to the method. There is no runtime behaviour to pin down with a new test. A useful check is still that calling the patch twice leaves exactly one "QuareriaCacheVue" child, that the panel's MeshRenderer is disabled, and that the stored value is that child, because those hold both before and after the rename.